The dashboard designer dialogs fail to get the main page, so they cannot read the user's language index or build caption translations. The dialogs should get the same main page instance that the application registered. Then language-specific captions load correctly again.

Right now the dialog's constructor resolves the concrete StarMainPage type from WcfStaticInstances.Container. Right after that it reads starMainPage.WcfConnector.ExtendedUserInfos.UserInfos.UserLanguageIndex to set UserLanguageIndex. It then builds CaptionTranslations. The main page is probably now registered in the container under the VelnoNia.IStarMainPage interface and not under its concrete type. If so, asking for StarMainPage either fails or gives a separate instance without the live WcfConnector. I'll resolve VelnoNia.IStarMainPage and cast the result to StarMainPage, because the rest of the dialog uses members like WcfConnector. Those members may not be on the interface. A hard cast fails loudly if some other implementation is ever registered, and I prefer that to a silent null from an as-cast.

The sibling dialog in the same namespace uses the identical resolve line, so it needs the same change. Other places that resolve StarMainPage directly still need a look. A test should build the container the way the application does and open each dialog. It should check that UserLanguageIndex matches the logged-in user's index and that the resolved page is the registered singleton.